The device routing panel still labels its blocks and its connection-change notifications with the older AUDIO_* module-type names: AUDIO_INPUT_PORT, AUDIO_SOURCE, AUDIO_OUTPUT and AUDIO_PORT. The rest of the project is moving to one vocabulary. For example, the port block already checks its ModuleType against the MOD_* values when it works out port counts and colours. The routing panel should tag each of its four columns, and report connection changes, using that same vocabulary. Then every block it builds is recognised consistently, and every listener receives the types it expects.

Today the routing control builds four columns of blocks. These are the input sources, the input DSP blocks, the output DSP blocks and the output ports, and each gets a ModuleType. Those types come from the AUDIO_* names. The same names are passed to evnConnectChange when an input source is routed to an input DSP and when an output DSP is sent to a port. Both output paths use AUDIO_PORT: the one in the main connect handler and the one in the later send routine that calls OUTPUT_SEND_PORT.

The port block is being moved over alongside this. It now compares ModuleType against kStruct.MODULE_TYPE.MOD_INPUT_PORT and MOD_OUTPUT_PORT. According to its own comment, if ModuleType is not one of those, neither the port counts nor the block colour get set. So a routing panel that keeps assigning the old names is out of step with the blocks it creates. It probably also no longer builds once the other files move, though I still need to check where the AUDIO_* names are defined and whether anything else uses them.

The mapping is one to one. AUDIO_INPUT_PORT becomes MOD_INPUT_PORT and AUDIO_PORT becomes MOD_OUTPUT_PORT, which are the two values the port block tests for. AUDIO_SOURCE on the input DSP column becomes MOD_INPUT_SRC_MATRIX, and AUDIO_OUTPUT on the output DSP column becomes MOD_OUTPUT_DST_MATRIX. I could add aliases so both spellings work, but that keeps two vocabularies alive. That is exactly the confusion this cleanup is meant to remove. Renaming at each use is small and leaves no ambiguity.

I am deliberately changing only names here, not behaviour. The IOside values used in this file for the DSP headers (INPUT_DSP, OUTPUT_DSP) stay as they are. The PortType assignment through TConvert.PortTypeConverter stays untouched, as does the index arithmetic with InputDigitalExtra and OutputDigitalExtra. The arguments passed alongside the type in evnConnectChange stay the same too, as does the ordering where ModuleType is set before the block is added to grdRouting.

The riskier part lies outside this file. Whatever subscribes to evnConnectChange probably switches on the module type it receives. Those handlers need to recognise MOD_INPUT_PORT and MOD_OUTPUT_PORT, or a connection change will silently stop refreshing anything. The DSP block classes may also compare their own ModuleType. Those checks must accept MOD_INPUT_SRC_MATRIX and MOD_OUTPUT_DST_MATRIX, or the DSP columns could lose styling or data the same way the port blocks would. I will search the project for every remaining AUDIO_* reference before calling this done.

A test should build the routing panel for a device with both analog and digital-extended ports. It should then assert that each input source block has ModuleType MOD_INPUT_PORT and a non-zero port count taken from the device model, and that each output port block is MOD_OUTPUT_PORT with its count set. It should check that the input and output DSP blocks carry MOD_INPUT_SRC_MATRIX and MOD_OUTPUT_DST_MATRIX. Finally, it should connect an input source to an input DSP block and an output DSP block to a port, through both output paths. It should confirm evnConnectChange fires with MOD_INPUT_PORT and MOD_OUTPUT_PORT respectively, with the same index arguments as before.